When a player opens the stage ranking and jumps to their own place with the "my rank" button, their own row shows the wrong level. It shows what a brand-new account would have, not the player's real level. The player's own row should show the level they actually have, for example "Lv.7" for a level-7 player.

The rank popup builds each row from the rank data, including the player's own entry. That entry probably takes its level from the rank service's record, or from a default, instead of from the player's profile. The level field of GameMgr.Instance.Player.UserBasicInfo is m_level, a DInt. As a result, the "btnMyRank" view shows the name and score correctly but the level of a fresh account. I want the player's own row to use the level the client already holds for the player. I don't want to bolt a special case into the cell rendering. The fix likely belongs in the other code that handles the rank request or response, and I still need to check which side drops the level.

For the test, the existing stage-rank test already jumps to the player's own place and checks the name, score and rank cells. I'll set m_level to 7 right after joining as a guest. 7 is the level that guest's client sends. Then I'll assert that a "_lbLevel" cell reads "Lv.7". A default level would not match that value, so the check pins the fix without loosening the other assertions.